Thrown grenades from the enemy launcher miss whenever the target is at a different height from the throw point. Shots at higher or lower targets land short or long, and some throws come out with no usable velocity at all. The grenade's arc should land on the (predicted) target position whatever the height difference, and when no valid arc exists the throw should still go forward instead of producing broken velocity.

Right now CalculateParabolicTrajectory uses Vector3.Distance between start and target as the horizontal range, so any height difference gets counted twice: once inside that distance and again in ds. On top of that, ds is computed as startPos.y minus targetPos.y, which is the wrong sign for the closed-form launch speed v = sqrt(G·d² / (2·(ds − d·tanα))). With G negative, the height term has to be the target's height above the start. The launch code then does throwTransform.LookAt(targetPos), which pitches the transform up or down. The local (0, vy, v) velocity already carries the launch angle, so that pitch tilts the whole arc a second time.

My fix is to measure range as the flat XZ distance, flip ds to target minus start, and make LookAt face a point at the throw transform's own height so only the yaw follows the target. I could instead build the velocity straight in world space and drop LookAt. But the existing local-space design works once the rotation is yaw-only, so I'm keeping it.

The edge case is a target too high for the given angle. There the denominator makes the sqrt argument negative and v becomes NaN, which the existing zero check doesn't catch. I'll also treat a NaN z component as a failed solve and fall back to transform.forward. A test should throw at level, raised and lowered targets and check the landing point against the target. It should also check that an unreachable high target gives forward velocity, not NaN.